When a modded client disconnects, the host keeps that player's last mask state. A player who joins later and gets the same player slot then has the departed player's mask replayed to them. Leaving should clear that state so new joiners start clean.

The disconnect handler returns early unless the client was in _modded. When a modded client leaves, it removes them from _modded, logs, and calls BroadcastRoster. _lastMask is keyed by player slot index, not by client id, and nothing clears that entry on leave. The next joiner who takes the slot probably receives the stale mask when state is replayed to them. I can't simply remove by clientId. I have to find the slot by walking StartOfRound.Instance.allPlayerScripts and matching actualClientId, then remove that index. It has to happen before the roster broadcast, while the player script still carries the leaver's id. I guard against a null StartOfRound.Instance, a null array, and null entries. It is also worth checking whether the join path's replay relies only on _lastMask.

For the test, client 1 sends a SimpleOrbit.Mask, then client 1 disconnects and client 3 joins. The messages drained for client 3 must contain no SimpleOrbit.Mask.